The scene tests each carry their own small parsers for the screen dump. JamoStudyTests has private regex helpers that pull positions and texts out of lines like `text "Name" (x, y): value`, and DragGameTests has a separate pattern-based one. These copies differ slightly and have to be kept in step with the dump format by hand. I want one shared way for tests to ask where named objects appear on screen, optionally narrowed to a given text or sprite, so the tests read simply and parse the format in one place.

At the moment JamoStudyTests builds a regex out of a kind, a quoted name and a capture for the coordinates and the shown value in `Lines`, then turns groups 1 and 2 into a Vector2 in `Where`. `Texts`, `TapLetter`, `Dots` and the LetterRowBoxImage assertion all go through that. DragGameTests has its own `Where`, which takes a raw pattern and matches only the first hit. The shared Play class already has a `Line` regex and `Shown(screen, name, textsOnly)`, which returns the shown values for a name. So half of this already exists centrally, and only positions are missing.

I'll add `Play.Where(screen, name, shown = null)`. It filters the `Line` matches by name, and by the shown value when one is given, then returns Vector2s in screen order. Float parsing uses the invariant culture and the results are Vector2s, which means Play needs System.Globalization and UnityEngine. Returning a list rather than a single point lets `Dots` use it directly, and callers that want one object take `[0]`. `Texts` becomes a concat of `Shown(screen, name, true)`, which keeps it limited to text lines, just like the old "text" kind filter. The LetterRowBoxImage check uses `Shown` without textsOnly. That is fine because the name alone picks out the sprite.

Some behaviour shifts, and I need to watch it. `Where` doesn't filter by kind, so a name shared between a text and a sprite would match both. The names used here look unique, but that still needs a check. The old `Lines` matched the name exactly through Regex.Escape, and `Where` matches it by equality, so that part is the same. The existing tests, TapLetter, Dots and the drag helpers, should still pass unchanged and serve as the check.